A portrait photo placed on a landscape-sized print such as 10x15 comes out at the wrong size. The fit scaling pairs the photo's sides with the print's sides wrongly. Its long side should run along the print's long side and fill the print as far as the aspect ratio allows.

GetScaleFactorForFit picks the larger of two ratios so both sides of the photo fit inside the target. In the branch for the photo's second orientation, it currently tests destWidth > destHeight to decide whether to compare the axes directly or crossed. The doc comment admits the pairing is odd: landscape targets compare directly and portrait targets are crossed. For a portrait photo that is backwards. A portrait photo should compare directly against a portrait target and crossed against a landscape one, so a 10x15 print gets the wrong factor. I flip the condition to destWidth < destHeight so that branch matches the first one. I also rewrite the comment: a target of the photo's orientation compares directly, and one of the other orientation is crossed. I leave the surrounding branches as they are.

A test should go through the prints screen with a 1200x1600 photo. 10x15 at 150 dpi is 897 x 602 pixels, so the written jpg should be 602 x 803. That pins the short side to 602, keeps the long side within 897, and keeps the aspect ratio. I should still check whether other callers relied on the old pairing.